When a player sells a product that an open order still needs, the game opens a caution window first. The host program cannot press that window's buttons, so the selling job stops there. Selling through the host should work even when the caution window asks first.

The PrefabNames table maps each window prefab to the buttons the host program can press. For WndProductSell it lists "btnSell:Sell", but there is no entry for WndProductSellCaution. The caution window appears when the sold product is one a quest or order still needs. Without an entry, nothing in it can be pressed, and the job cannot confirm or cancel the sale. The three actions the window offers are SellProduct, DontSell and ShowQuest. I'm listing them as plain action names, not in the "button:Action" form, following the other entries like WndWOFPrize's "TakePrize". I assume the lookup resolves bare names to the method on the window. That should be checked against how btnSellProduct ends up pressable.

A test should start from the tutorial city. It opens the resident's order so it is known, sells wheat lotus from storage, and checks that the caution window appears with a "1/..." product count. After pressing the sell button, it checks that no window is left open and that coins have gone up by 10.